On Mono, picking a period such as "previous month" in the period dialog opened from the warehouse movements list (Filtra) leaves the Dal/Al dates wrong. After the dialog closes, the caller reads the picker texts as empty. The chosen dates should land in Dal/Al as they do on .NET.

Today the period dialog handles FormClosed, to keep DialogResult consistent however the form is closed. Callers then read the dates off its DateTimePickers. Under Mono the form's window is destroyed as ShowDialog returns. A picker without a window answers "" for Text, so every caller gets empty dates. Changing each caller to read Value, or to copy the dates out before closing, would touch many places. I'd rather make the dialog behave like .NET and keep its window until the caller has read it. So I'll override DestroyHandle. When the form is being disposed I destroy at once. Otherwise I defer destruction to the next Application.Idle, unhook there, and skip it if the form has since been disposed or has no handle.

A test should drive Filtra on a new movement list, click lnkmeseprecedente on the picker from a timer, and check that Dal/Al hold the first and last day of the previous month.